In the person editing code of the server GUI, local variables have cryptic names: `p` is used for the person being saved, and `dc` for the item selected in the combo box. This makes the save and selection logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

When a person modification is saved, the code takes `Response` into a local called `p`. If its `person_id` is 0, it inserts the person through SQLite or PostgreSQL, depending on `SQLiteClient.useSqlite`, and stores the returned id. Otherwise it calls the matching `Update`. In the combo box handler, the selected item is cast to `DboPerson` and held in `dc`. If that is not null, it replaces `modifyPerson`, and then the name and IMDB source id are copied in from the text boxes. A single letter `p` says little. `dc` is misleading, because it reads like a leftover from some other type rather than "the selected person".

I will rename `p` to `person` and `dc` to `selected`. Both are scoped to their own blocks, so I only need to make sure neither new name shadows a field or parameter in those methods, and I still need to check that. No other files refer to these locals. This is a pure rename, so nothing new needs testing. Existing behaviour covers it: an insert versus update chosen by `person_id`, and a null selection keeping the existing `modifyPerson` instead of replacing it.